When an object is added to a DataSet that has a sequential (auto-numbered) attribute, the new row is not numbered on from the set's existing rows. Numbering breaks as soon as users add objects after the sequential column exists. New rows should take the next number after the set's highest.

Today the add transaction writes each new record with a single INSERT that fills only the ID column. Existing rows get their sequential numbers when the column is created, which the test already checks with 1, 2 and 3 for the Walls set. A row added later has nothing filling that column, so its number is not continued. My plan is to follow each insert with an UPDATE for every attribute in the set's AttributeStore flagged IsAutoIncrement. The UPDATE sets the column to IFNULL(MAX(col), 0) + 1 and targets the row by last_insert_rowid().

I do the numbering in SQL, not in C#, so it runs with the rest of the transaction's commands and reads the current maximum, gaps included. The IFNULL covers an empty column. Part of the same work is in other files. The serialization binder gets Nullable<> and SortVersion in its allowed types. It also falls back to binding by the assembly's simple name. The drop-column comment is made more general. In the test I add a point with AF_DataSetAddTo, parse its GUID from the "Added Point" message, and assert its Nr is 4.